The timer field named stepAnyTimer in ShipsController has an unclear name. It only counts how long the tutorial stays on steps 4 and 5 before it advances. The field should have a name that says what it measures, so readers of the tutorial logic don't misread what it is for. Behaviour must stay exactly the same.

In Update, while GameController.tutorialActive is set, stepAnyTimer gathers Time.deltaTime on tutorial steps 4 and 5. On step 4, once it passes 10f, it resets to 0f and moves to step 5. On step 5, past 10f, it turns on containerPickups and moves to step 6. Nothing else appears to touch it. The name "stepAnyTimer" hints at some generic "any step" timer and hides that it is the tutorial step duration. I rename it to tutorialStepTimer everywhere it appears: the declaration and both branches.

Since it is a private field, this is a pure rename. The thresholds, the single reset between steps 4 and 5, and the existing comment explaining that reset all stay as they are. The comment reads fine with the new name. The field is not serialized, so no scene or prefab data depends on its name. The only check needed is that the tutorial still moves from step 4 to 5 to 6 on the same timing.